In ScreensaverView's paint path, the local names for the zoom inputs are misleading. The drawing scale is called an aspect ratio, the view's scale factor is called an initial scale, and the cell ratio is called a crop anchor point. Anyone checking the zoom math is led to the wrong meaning. The names, and the comment that explains the arithmetic, should say what each value actually is. Rendering must not change.

The paint code takes three values. It reads the animation settings' GetScaleFactor into localAspectRatio, the view's ScaleFactor into localInitialScale, and GetFrameSource().GetCellRatio() into localCropAnchorPoint. The zoom factor on each axis then moves from 1 toward the cell ratio as GetZoom grows, is multiplied by the view scale, and is divided by the settings scale. None of the names match that role, and the comment also calls the divisor "the aspect ratio". PreviewCanvas does the same math and is being given drawingScale and viewScale, so I'm using those names here too, with cellRatio for the point. This is a rename only, so the values and the order of operations stay as they are.

zoomY still reads ScaleFactor and GetCellRatio directly instead of the new locals. It gives the same result, so I'm leaving it alone and only changing its divisor to drawingScale. That keeps the edit to naming. The comment should say "drawing scale", and its worked example (3 * 0.5 + 1 = 2.5) stays correct. A test would only need to check that zoomX and zoomY, and therefore the rendered output, are unchanged for a sample ratio, zoom and scale. Whether the selection-translation lines below use any of these names still needs a look.